The seasonality indicator still reaches into the cash item and the application context through the old method-style accessors for bar period, the bar list and the font set. Those accessors are being retired across the charting code in favour of direct member access, so this file has to move over too or the project will not build. The wanted result is that the indicator compiles against the new accessors and behaves exactly as before. That covers the period and history checks, how the calculation period is shrunk, the drawing of the curves and years label, and the future projection.

Right now the seasonality code calls `GetPeriod()`, `GetItems()` and `GetFonts()` everywhere it needs series data or a font. The draw-gate refuses to draw when the series is empty, when `SeasonalityError` is set, or when the period is below 60. On data load it takes `maxDate` from the latest `RightTime` among the bars. A period below 240 sets `WrongPeriod`. Less than 720 days between `maxDate` and the first bar's `LeftTime` sets `HistoryLess`. Otherwise the error is `None`. Then, for each setting, it cuts `CalculationPeriod` back to the years the data actually covers. The drawing path takes its "any day in next year" anchor from the last bar, draws the years balloon with the years font, and lifts future points by the gap between the value on the newest bar's date and the value one year back plus a day.

The need comes from outside this file. The cash item now exposes its period as `Period` and its bar list as a member named `b`. What that short name is meant to stand for is unclear, but it is what the other callers use now. The application context exposes the font set as `FontList`. The neighbouring charting files are being moved the same way, for example the cumulative-range code and the cluster and chart-window code. So the indicator has to follow or it breaks the build.

I am doing a straight one-for-one substitution rather than adding local helpers or keeping thin wrapper methods on the cash item. Wrappers would leave two ways to reach the same data, and that defeats the point of the migration. Keeping every comparison and every index expression the same makes the review a plain equivalence check: `< 60`, `< 240`, `< 720` days, `Count - 1`, and `year - firstYear - 1`. The thresholds and the `SesonalityErrorEnum` values stay untouched.

The edge cases are the ones already there, and I must not disturb them. The code mixes `newCashItem.Count` with `newCashItem.b.Count` and indexes `b[Count - 1]`. That only works if the item's `Count` matches the list length, which I should confirm still holds on the new member. Empty series are guarded by `Count > 0` before `maxDate`, `seasonalityDate` and the anchor are read. The projection line indexes the last bar too, and I still need to check that its caller only reaches it with a non-empty series. In the loop, `b[0].LeftTime.Year` is re-read on every pass. That costs nothing new and I leave it alone.

Everything else that calls the retired accessors has to move in the same change so that nothing is left pointing at removed methods. The period checks in the chart window's price-type selection also need a look. The same goes for the property-grid setters, which are moving to `Increment` and `MaxValue`, and the render timer's `Flush`, which becomes `RedrawIfNeeded`, wherever this project uses them. A search for the old names across the solution should come back empty before I am done.

A test should pin the behaviour. A series with period below 240 yields `WrongPeriod`. One at 240 or above with under 720 days of history yields `HistoryLess`. A longer one yields `None`. A period below 60 stops the draw-gate. For the shrink, a latest year of 2020 with data starting in 2015 cuts `CalculationPeriod` to 4. The years label should still render with the years font from the font set.